The `LockedAfiAndDsfidStay` test locks AFI and DSFID for good on the EM4034 tag. That tag is shared with other tests on the simulated field, so the permanent lock can leak into them and make their results depend on run order. This locking test should run on a tag that no other test touches, so the suite stays deterministic.

Right now `LockedAfiAndDsfidStay` fetches the handler for EM4034 and calls `LockAFI` and `LockDSFID`, both of which it expects to return 0. These locks are permanent on the tag. EM4034 is probably also used by the family tests that exercise T1–T10, so after this test runs, any later write of AFI or DSFID on that UID would probably be refused. The outcome of the suite then depends on ordering. Rebuilding or resetting the simulated tag inside the test is possible. I would rather not depend on how the simulation handles the lock state. Giving the destructive test its own UID is simpler and makes the intent obvious.

So I am adding a `SLIX` constant, E004011011000002, next to the other NXP UIDs, and pointing the test at it with a comment saying the tag is used by nothing else. I still need to confirm that the simulated field actually registers a tag with that UID; that may require a change elsewhere. I also need to check that no other test picks up `SLIX`. The assertions stay the same: both lock calls succeed, and the values remain unchanged after a rewrite attempt.